The weld point-check page shows wrong or stale trust, heat-treatment and hardness marks. Its lookup data is shared across all users and loaded only once, for whatever project was selected first. Point and cancel-point operations change batch detail fields in memory but do not always save them. The "are you sure?" prompt on the confirm button opens a desktop dialog on the server instead of in the browser. Cancelling a point also clears the detail's NDT data even when trust items still exist. Marks must reflect the current batch, changes must persist, and the confirmation must appear to the user.

Today the page keeps five lookups in static fields: trustItemList, hotPass_JOT_ID_List, hardPassList, HotProessTrustItemList and hotHardList. They are filled once in the first-load branch, using drpProjectId.SelectedValue. Grid1_RowDataBound reads them for every row to show the trust date and the heat-treatment and hardness marks. Because the fields are static, every page instance and every user shares one copy. That copy belongs to whoever loaded the page last, and after a postback or a batch change the rows are checked against another project's data. Since the fields are not persisted, a fresh instance after a postback probably sees whatever a different request left behind.

I am making them plain instance fields and filling them just before Grid1.DataBind in BindGrid, from a new private helper that takes a project id. The project comes from the current batch through HJGL_BO_BatchService.GetBatchById(this.BatchId). If there is no batch yet, it falls back to the dropdown's value. Loading just before the bind guarantees RowDataBound finds data on every postback, because instance fields do not survive between requests. I considered putting the lists in ViewState, but that would push the full per-project lists to the client. Rebuilding them per bind costs a few queries, which is acceptable. The first-load assignments can stay, though BindGrid now overwrites them anyway. hotHardList is still read from HJGL_CH_HardTestReportItem without a project filter, just as before, and I am leaving that query as it is.

Both the point branch and the cancel branch set NDT, PointDate, PointType and Checker on batchDetail but never save the change. I am adding a call to BLL.HJGL_BO_BatchDetailService.UpdateBatchDetail right after each set of assignments. In the point branch, the call comes before ndt is cleared for the next row, though clearing the local ndt would not change the values already assigned to batchDetail.

Button1_Click calls System.Windows.Forms.MessageBox.Show. On a web server that dialog either never reaches the browser or blocks the request thread. I am replacing it with a FineUI Confirm.GetShowReference using the same text, EventArg plus "确定操作吗?", and the same title. Its OK action fires PageManager1.GetCustomEventReference(false, "Confirm_OK"). This means ComfirmPoint(true) is no longer called directly here. I still need to check that a Confirm control exists in the markup and that PageManager1's custom-event handler maps "Confirm_OK" to ComfirmPoint(true). Otherwise pressing OK will do nothing.

In the trust-item cleanup, the first matching item is deleted, and then NDT, PointDate and the other fields are reset on updatetBatchDetail with only a null check. I am adding the condition !trustItem.Any(), so the detail is reset only when no trust item is left for it. This works only if trustItem is a deferred query that runs again after DeleteTrustItemById. If it was already materialised into a list, Any() will still see the deleted item, and I need to confirm which it is.

Tests should cover the following. Two sessions on different projects each see their own marks. After switching batches, the rows reflect the new batch's project. After a point or cancel and a reload, the saved NDT, PointDate, PointType and Checker values are as expected. Button1 shows a browser confirm and runs the point action only when OK is chosen. Deleting one of several trust items leaves the detail's NDT intact, while deleting the last one clears it.